The help assistant popup still refers to the old Torlafen core library: its namespace imports, the GUI scheme type, and the window-position and skin types. That library has been renamed to Alfa, with its scheme type and namespaces renamed along with it. The popup should build against the renamed library and keep the same behaviour: the same Startup skin, and a window position looked up by the help entry's owner.

Right now HelpAssistantPopup imports TorlafenCore and TorlafenCore.AutomatedHelp. It passes TorlafenGuiScheme.AutomatedWinSkinType.Startup to its base constructor along with the help entry's URL. Its GetWindowPos override returns TorlafenGuiScheme.AutomatedHelpWindowPos. It gets that value from QuanoLix.TorlafenGuiScheme, taken from owner.App.ModelSource.GuiScheme, by calling GetAutWinPos(helpEntry.Owner). The core library is being renamed to Alfa, so none of these names will resolve anymore. The sibling windows are getting the same rename: GuidedNavigationControl, ChatBotControl, BroadcastMessageWindow, MyLastEventFeedbackBotControl and VisibleResponseBotControl.

I'm doing a straight name substitution: AlfaCore and AlfaCore.AutomatedHelp, with AlfaGuiScheme in place of TorlafenGuiScheme everywhere. I'm not adding an alias or a shim. The whole tree moves at once, so a shim would just keep the old name around. The GetWindowPos override signature has to match the base class exactly. If I renamed the return type here but the base class still used the old one, the override would fail to compile, so the base popup class probably needs the same rename and I should check it. The QuanoLix-qualified scheme reference also has to point at the renamed type. Behaviour should stay the same: the Startup skin, the URL read from aHelpEntry before the body runs, and the lookup by helpEntry.Owner. A build covers most of this. A small test could also check that GetWindowPos still returns the position configured for the entry's owner.